The only way for a test to spawn a pickup the way a kill or a box drops it is a private helper inside the level-play tests. Other suites, such as the reward-shop tutorial tests, need the same thing to trigger the buff and equipment guides. The helper should be shared test-scene support, not copied into each suite.

Today `LevelPlayTests` holds a private static `Drop`. It finds the object tagged "BOX", takes its `Health.prefabGoods`, instantiates that prefab at the given position, and calls `SetEquipID(itemID, count)` before the Goods starts. I now want a guide test in `RewardShopTests` that drops pickups onto the player to open the buff and equipment tutorials. That test can't reach the private helper, and copying it would leave two versions that could drift apart.

I'll move it unchanged into the `TestScene` static class as a public `Drop`, beside `Shown`, `Click` and `Game`. I'll keep the defaults itemID 0 and count 0, since the 90-drop buff test relies on a plain roll. The existing calls in `LevelPlayTests` then become `TestScene.Drop` and keep their coordinates. The helper still depends on a "BOX"-tagged object with a `Health` component being in the loaded level, so it only works once a level is playing. The existing pickup, magnet and buff-cooldown tests should keep passing as they are. The new guide test is what covers the shared use.